When a warehouse is renamed, chests that carry an automatic label for that warehouse, because their sign was left blank, keep pointing at the old name. They should follow the rename like request, info, board, stats and help signs already do. Otherwise those chests fall out of the renamed warehouse.

The rename routine walks every sign except the input sign. For each one it checks a fixed set of keys, RequestWarehouseKey, InfoWarehouseKey, BoardWarehouseKey, StatsWarehouseKey and HelpWarehouseKey. Any key whose value matches oldId, ignoring case, is rewritten to newId through SetWarehouseKey. The warehouse reference stored for an auto-labelled chest is not in that set, so after a rename it still names the old warehouse. The cleanest fix is to add AutoLabelWarehouseKey to the list. It then gets the same case-insensitive match and the same SetWarehouseKey handling, with no separate pass. Board and stats groups need nothing new here.

The rename test currently gives the storage chest at (5, 0) an explicit "Wood" sign, so it never uses auto-labelling. I am changing that sign to blank so the chest gets an automatic label of this warehouse. The test's assertions, which I still need to check, should confirm that the chest follows the rename and that its wood stays reachable under the new name.